Character select does not build cleanly because its colourmaster checks compare the game mode against a nested enum that does not match how the game mode is actually stored. Those checks should ask the game manager whether colourmaster is the mode, consistent with the rest of the game. Joining, black-colour assignment and backing out should then work for the colourmaster player.

CharacterSelect decides in three places whether the colourmaster rules apply, each time by testing gameManager.gameMode against GameManager.GameMode.COLOURMASTER. Elsewhere gameMode is probably treated as a plain number, with colourmaster as 4: PowerupsController compares it to 2 and 4, and LevelManager casts GameModes.Online to int before comparing. So these comparisons either fail to compile or drift from the real mode numbering. GameManager already answers this with IsItCMaster(), and PlayerSpawner uses it to keep the colourmaster off the runner grid.

I will call IsItCMaster() in all three checks rather than swapping in a literal 4 or a cast. That keeps the meaning of "colourmaster" in one place in the manager. The negated check becomes !IsItCMaster(), and the surrounding gamepad and playerNum conditions stay exactly as they are. Any other file that still uses the nested enum needs a look too. A test should confirm two things in colourmaster mode. The gamepad player is set to black (colour 9) on joining, and backing out as that player does not call IWantOut. In any other mode, neither happens.